Game progress (achievements, taken achievements, missions, hero state, mentor missions, world and global saves) is persisted through a custom `SPlayerPrefs` layer rather than Unity's own `PlayerPrefs`. Save code should use one standard, well-understood storage API everywhere. That keeps saved data inspectable and clearable with ordinary Unity tools, and drops the reliance on a wrapper whose behaviour is unclear. The save keys and data format should stay as they are, so only the storage backend changes. Saving and loading must keep working as before across all save categories.

Right now `AchiveLoader` serializes `GI.TakenAchives`, `GI.AchiveSaves` and `GI.AchiveRuns` with a `BinaryFormatter` and Base64-encodes the buffer. It writes the result through `SPlayerPrefs.SetString` under `GV.GlobalSaveName + "TAK22"`, `GV.SaveName + "ACH"` and `GV.SaveName + "ACR"`, then calls `SPlayerPrefs.Save()`. Loading reads those keys back through `SPlayerPrefs.GetString`. The same pattern repeats in `GV`, `MissionsCtl`, `HeroCtl` and the mentor-mission code. The need is simply to route all of this through Unity's `PlayerPrefs` directly instead of the `SPlayerPrefs` wrapper.

I'm doing a direct one-for-one swap of `SetString`, `GetString` and `Save`. I'm not introducing another wrapper or a shared save helper, even though the repeated serialize-then-store blocks suggest one. Keeping the serialization, key names and control flow identical keeps this change narrow and easy to review. Refactoring the duplication can come later. The swap has to be applied in every file that touches `SPlayerPrefs`. I still need to search the whole project for remaining references, including any deletes or `HasKey` calls. After that I can decide whether the wrapper type itself can go.

One edge case matters. If `SPlayerPrefs` stores values differently from plain `PlayerPrefs`, for example by transforming keys or values, then data saved before this switch probably won't be found afterwards. `AchiveLoader.Load` treats an empty "ACH" string by calling `Wipe()` and then `Save()`. In that situation existing achievement data would be replaced with fresh defaults. I need to check what the wrapper actually does before shipping, and decide whether old saves need carrying over. A test should save each category, reload it, and check the objects round-trip intact under the same keys. It should also cover that a missing key still takes the existing empty-string branches.